The payment run window's unpaid commission grid never gets its saved layout or a default view. The layout toolbar does nothing, and user layouts are not restored when the form opens. Users should be able to save and reload their grid layouts on the payment run screen, the same as on other grids.

In the form setup, gvSupplierPayments is set to multi-row selection, and then gridcustomUnpaidCommission.LoadUserDefaultView() runs. Nothing ever attaches the customisation helper to the grid view, its bar or a storage key. So the load call has no view or layout name to work with, and the default-view event has no handler. The fix is to call Attach first. It takes GetType(SaleCommission) as the record type, a key built from the form Name plus gvSupplierPayments.Name so the saved layout stays unique to this form and grid, the view, barUnpaidCommission, and Nothing for the two optional arguments. After that I add a handler for LoadDefaultView that points to gridcustomUnpaidCommission_LoadDefaultView.

The order matters. Both steps have to run before LoadUserDefaultView, so that when no saved layout exists, the default-view handler is already in place. I should check that the handler method exists with the right signature and that SaleCommission is the record type the grid shows. A test should open the payment run window from frmMain, confirm the grid opens without error, and confirm that a saved layout comes back when the window is opened again.